The window test classes each carry their own copies of the same small helpers. These cover whether a named control is visible, reading a named TextBlock's text, unlocking through the unlock view, adding an entry through the editor, and building a filled vault then unlocking a window on it. Where a class has no helper, its tests write the long `Find<TextBlock>(...).Text` or `Find<Control>(...).IsVisible` chains inline. The copies can drift apart, and each new test class has to repeat them. The tests should share one set of these helpers and read the same way in every class. Test behaviour must not change.

Today the organize tests read labels with `Find<TextBlock>(w, name).Text` and check panels with `Find<Control>(w, name).IsVisible`. They do this in `Banner`, in `SaveEntry`'s title check, for the group move error, for the empty recycle bin, for the attachments label and for the history section. AppWindowTests keeps a private `Shown` and a private `AddEntry`, and InspectWindowTests keeps a private `Text`. InspectWindowTests' `Filled` and BrowseEditWindowTests' `Seeded` each open a session, fill it, save it and then drive the unlock view by hand. The unlock steps (type into PwBox, click UnlockBtn, wait for VaultView) are written out several times, and `Unlocked` in the shared support class has them as well.

The root issue is that WindowTestSupport only offers `Find`, `Click`, `Type`, `Until` and friends. Anything more specific was added privately by whichever test class needed it first. Moving `Shown` and `Text` into the support class as public statics fits with `Find`, which the test files already call unqualified, probably through a static using. The classes can then call them without a prefix, and the duplicates in AppWindowTests and InspectWindowTests can go.

For vault setup I extend `CreateVault` with an optional `Action<VaultSession> fill`. When it is given, the method calls it on the session it just created and saves, asserting `Saved`, before closing. This beats keeping a separate reopen step as in `Filled`. The session is already open after `Create`, so there is no reason to close and `TryOpen` it again. The callers already pass a closure over the session. I split `Unlocked` into `UnlockedOn(path, pw)` and a static `Unlock(w, pw)`. That lets `Filled` and `Seeded` become single expressions, and the wrong-then-right password test in AppWindowTests can reuse `Unlock` for its second attempt. `AddEntry` moves across unchanged, including its check that `UnsavedBadge` appears.

A few edge cases need care. `Seeded` passes its own file name "v.kdbx" and password "pw", so `CreateVault` has to keep the name parameter, and the named `fill:` argument keeps call sites clear. `Seeded` used to ignore the result of `Create`. It now goes through an asserting path, which is stricter but should still pass. `Filled` previously asserted that its reopen succeeded; that check disappears with the reopen itself. `Unlock` must wait on `Shown(w, "VaultView")` exactly as before. The wrong-password test still checks `ErrorText` and the session closing before it calls `Unlock`. The organize assertions keep the same names, messages and expected counts. Only the way each text or visibility value is read changes.

In this file the change is purely mechanical. `Banner` becomes `Text(w, "SaveBannerText")`, the title checks use `Text(w, "DTitle")`, and the visibility asserts use `Shown`. Using the shared helpers rather than a local private `Text` avoids keeping yet another copy; a private member of the same signature would simply hide the static-imported one rather than make the call ambiguous. For the same reason, AppWindowTests and InspectWindowTests drop their private copies.

No new behaviour needs a test. The existing window tests are the check. Every organize, app, inspect and browse-edit test should still pass with the same assertions, and vaults seeded through `fill` should hold the same groups and entries that the hand-written setup produced. Any remaining test classes I have not yet opened still need a look for private copies of these helpers.